The achievement checks that require every normal level to have exactly three stars keep their result in a flag named `allOneStars`. The name describes the wrong threshold and misleads readers. The flag should be renamed to say what it really tests, and behaviour must stay exactly the same.

The check walks `NormalGameLevels`. For each level it sets the flag to true only when `BestScoreNormal > 0` and `StarsNormal == 3`. The loop stops at the first level that fails, and the achievement fires only if the flag is still true at the end. The logic is correct. The problem is the name `allOneStars`, which suggests a one-star threshold and contradicts both the comment and the `== 3` comparison. I am renaming it to `allThreeStars` everywhere it appears in this method. I am not touching the condition, the loop bound or the early exit, so an empty level list still grants the achievement, as the comment says.

The coins-game achievement has the same check and the same misleading name, so it gets the same rename. The frontend `gainedFocus` flag is also inverted in meaning, and renaming it fits the same cleanup. Because this is a rename only, existing tests should pass unchanged. A test should still confirm that one level with fewer than three stars, or a zero best score, blocks the achievement.